The event-lookup page code is hard to read and maintain. It queries an error-info site, a Q&A site and a web search, then builds HTML for the result panels, but its locals and helpers carry names that say nothing: numbered response strings, "s11", misspelled list and builder names, "ttt", "adres", "u", and helpers whose names don't describe what they do. Anyone changing the lookup logic first has to decode the names. The code should read clearly, with descriptive, correctly spelled names, and the page should behave exactly as it does today.

The lookup handler fetches a page from the error-info site into `responseString1` and trims it to the table. If the event source is unknown, it writes a message into `DivMicrosoft` and `DivGoogle` and returns. Otherwise it reuses the same variable for the answers query. That result goes through `GetUniqueLinks` and then `Match_linksUnic`, and a StringBuilder named `thisresult` builds it into `DivInternet`. The search query lands in `s11`, is cut down to the results section, split by `GoogleList` into `goglelist`, and built into `DivGoogle` through `thisreusult`. Every step works, but the names force the reader to trace each value to learn what it holds.

The helper names are the worst part. `ListvAsSort` doesn't sort. It adds the string to the list only when it starts with "&nbsp;", so `AddIfIndented` says what it does. `Match_linksUnic` walks the list, tracks seen entries in a dictionary, and keeps the first occurrence of each in order. That is removal of duplicates, so `RemoveDuplicates`. Inside `GetUniqueLinks`, `adres` is really the fetched HTML, `matches2` is the only match collection, and `ttt` is the text tested with `int.TryParse` to decide whether an entry is a numbered link. I'll call them `html`, `matches` and `linkNumber`. In the request helper, `u` becomes `uri`. In the line filter, `appentStr` becomes `lineText`.

I'm keeping this to renames, not restructuring. The two nearly identical parse-and-add blocks in `GetUniqueLinks` are an obvious target for extraction, and the dictionary in `RemoveDuplicates` could be a set. Folding those changes into a rename makes the result harder to check, and mixing behavioural risk into what should be a mechanical edit is a poor trade. The one small cleanup I'll allow is dropping the pointless `result` copy in `AddIfIndented`. It only aliased `s`, so checking `s` directly behaves the same.

The care points are reuse and scope. `responseString1` is reassigned for the second query, so renaming it to `responseString` has to cover every read and write, including the `FilterHtm` call and the `Contains("Unknown eventsource")` checks after the reassignment. `ttt` is declared in two sibling blocks, so both need the new name. The new names must not shadow anything already in scope, such as `list`, `result` or `item` in the loops. I'll keep the builder names distinct, `sbAnswers` and `sbGoogle`, so the two panels aren't confused. Both helpers are private static, so their callers are probably all in this file, but I'll still search the project for the old names before removing them. The same kind of cleanup is going on in sibling pages, so I'll keep the naming style consistent with theirs.

Nothing outside the file should change. URL formats, the user-agent lookup from `Application["DefaultUserAgent"]`, the proxy handling and every HTML fragment appended to the panels stay byte-for-byte the same. A compile is the first check, because a missed rename fails to build.

Tests should pin behaviour, not names. `RemoveDuplicates` should keep the first occurrence of each link and preserve input order. `AddIfIndented` should add a string that starts with "&nbsp;" and ignore one that doesn't. `GetUniqueLinks` on a sample page should return the same list before and after the rename, including a page with no matching list items. Ideally a captured response run through the whole handler produces identical `DivMicrosoft`, `DivInternet` and `DivGoogle` markup.